When a constraint has three or more conditions joined by operators, the parser evaluates them wrongly. The grouping follows the operator of the tree built so far, not the operator just read, so "A, AND B, OR C" ends up as an AND instead of an OR. Each operator should apply to everything read before it, giving OR(AND(A, B), C), so constraints evaluate as they are written.

In the branch that handles each further condition, the code checks whether conditionCurrent is a ConstraintConditionAND or a ConstraintConditionOR. It creates a new node of that same type, puts the existing tree in FirstCondition and puts the result of LoadCondition in SecondCondition. So the operator just read never picks the grouping. After A AND B, any later operator becomes another AND. LoadCondition probably already returns an AND or OR node for that operator, with its operand filled in, and the old code nests that node inside a second wrapper.

The fix is to trust the node that LoadCondition returns. I check its type, set its FirstCondition to the tree built so far, and make it the new conditionCurrent. This gives a left-associative chain. I avoid building another wrapper based on the loaded node's type, because that would keep the double nesting. I still need to confirm that LoadCondition always returns an AND or OR node here and fills in SecondCondition. If it returns anything else, that condition is silently dropped. A test should check that "A, AND B, OR C" gives OR(AND(A, B), C), that "A, OR B, AND C" gives AND(OR(A, B), C), and that evaluating each tree gives the expected truth values.